Base cabinets are drawn at the wrong height. When a base (alt) cabinet is placed on the left, back or right wall, it sits above the tile gap as if it were a wall-mounted unit. Meanwhile tile-height (fayans) cabinets are dropped to the floor. Base and tall cabinets should both start at floor level plus their own raise. Every other cabinet type should sit above the tile gap, so kitchen layouts and elevations come out right. The part-creation call near the back-panel setup also needs to match the argument list it now expects.

For the Solda, Arkada and Sağda placements, the code sets the vertical start k6 to 0 plus mkb.kabin.yukselt when mkb.mtip is modultipi.fayans or modultipi.boy. For any other type it uses mmodul.fayansarasi plus yukselt. The comment above the first branch describes the same rule, so this looks deliberate but wrong. A tile-height cabinet belongs above the counter-and-tile area, and a base cabinet stands on the floor. The cause is that the wrong enum member is tested. I am swapping modultipi.fayans for modultipi.alt in all three directional branches and updating the comment. I am keeping the existing if/else shape rather than restructuring into a switch, since only the membership of the floor group is wrong. With this, fayans cabinets fall into the else branch and get lifted by fayansarasi like the other upper units, which I believe is correct. Any other wall direction that has the same test still needs a look so the rule stays consistent.

Separately, the parts call that builds the piece with ak.parcatipi 0 and ak.parcaadet 2 passes an extra (9) placeholder ahead of ark.c. I am dropping it so the call matches the callee's parameter list. That signature probably changed elsewhere, so I still need to confirm the positions line up. A test should place alt, boy and fayans cabinets on each wall and check that their base height equals yukselt for the first two and fayansarasi plus yukselt for fayans.